The tile-map drawing, loading and scrolling code uses names that hide what values mean. The tile-unit scroll origin is held in `aj`/`ak`, the map-load loop counters are `jk`/`ij`, and `reverseMapChip` calls its target rev_img position `num`. Worst, in the scroll-update routine a local called `flipmode` actually holds the horizontal scroll direction (1, -1 or 0), next to a sibling named `i_pre_y`. These names make the code hard to read and easy to misread. Please rename them to say what they hold, and keep the behaviour and rendered output exactly the same.

The map code works, but reading it means decoding each local. In the full-screen redraw, `aj` and `ak` are `map_x / 15` and `map_y / 15`. That is the scroll position turned into tile units, and the code subtracts it again to get each tile's pixel offset in the buffer. The nested loop that reads `map_data` from `dus` uses `jk` over `map_x_num` and `ij` over `map_y_num`. So the first index is x and the second is y, but the names give no hint of that order. In `reverseMapChip` the second parameter is the rev_img position, laid out 16 per row via `% 16` and `/ 16`. Calling it `num` blurs it with the tile value `map_dat`, and the doc comment ("tile num's source … at slot num") adds to the mix-up.

The most misleading one is in the scroll-update routine. There a local `flipmode` is set to 1, -1 or 0 by comparing `offscr_stx` with `offscr_pre_x`. Later it is tested with `== 1` to decide whether to fill the buffer column to the right. It has nothing to do with flipping. The vertical counterpart is already called `i_pre_y`. In `reverseMapChip` a real `flipmode` exists and is passed to `MKdrawRegion`. A reader who sees both can easily think the scroll code is choosing a flip. Renaming the scroll one to `i_pre_x` fixes that and matches the existing `i_pre_y`.

I'm going with plain renames: `tile_x`/`tile_y`, `x`/`y`, `slot`, and `i_pre_x`. I'll leave the arithmetic alone rather than also tidying the heavy mask-and-shift expressions or pulling the tile-offset math into helpers. Keeping the change to names only lets a reviewer check it at a glance, with no chance of a subtle change in how `map_data` is indexed or how `(i0 - tile_x) * 15` is placed. I'll keep `i_pre_x` instead of a longer name like "scroll direction" so the pair stays symmetric with `i_pre_y`, which I'm not touching.

The main risk is C#'s rule that a local can't reuse a name from an enclosing scope. Before using `x` and `y` as loop counters in the load method, I need to confirm that method has no locals or parameters with those names. The scroll routine declares `x` and `y`, but that's a different method. In the same way, `tile_x`/`tile_y` must not clash with anything in the redraw method, and `slot` must be free in `reverseMapChip`. I also need to find every use of `flipmode` in the scroll routine, beyond the three assignments and the `== 1` test, and rename them all. Otherwise the code fails to compile, or worse, a leftover use ends up reading a different variable. The `flipmode` inside `reverseMapChip` is a separate local that really is a flip mode, and it stays.

I'll update the `reverseMapChip` doc comment to match: it draws `map_dat`'s source tile into rev_img at `slot`. The inline comments already describe scroll position in tile units and the wrapped column fill. They still read correctly under the new names, so they need no edits. All the variables are private locals or a private method's parameter, so callers are unaffected. The call sites pass the slot by position and need no change.

A test should pin down that nothing observable changes. Rendering the full-screen redraw at a few scroll positions, including one where `tile_x + 17` runs past `map_x_num`, should produce the same buffer as before. Scrolling left, right and not at all should fill the same buffer column. A map file loaded before and after should give identical `map_data` contents, which confirms the x/y index order survived the rename.